The scene-driving command loop breaks too easily. An exception thrown by any command other than a reflective method call goes up out of the loop. Examples are a malformed `gyro` or `wait` argument, or a failure inside a direct engine call. When that happens, the frame for that command never advances. Reflective sends catch their own errors, but they log only a plain error string. Every command should report its failure the same way, as a logged exception, and the loop should still step the frame and continue. Separately, the scene builder calls activation twice during setup, and the first call should not be there.

Today `Command` splits the line and switches on the first word. `quit` returns false, and a set of built-in verbs such as `face`, `gyro`, `click` and `wait` call into `EngineHost` directly. Anything unrecognised goes to `Send`, which finds the object and invokes a method or sets a property by reflection. After the switch, `EngineHost.Frame()` runs and the method returns true. Only `Send` has a try/catch. It wraps the reflection loop and logs `(e.InnerException ?? e).ToString()` through `Debug.LogError`. The built-in verbs have no guard, so `Floats(w[1])` on a missing argument, or an exception from inside `EngineHost`, escapes `Command`. That skips `Frame()` and probably ends the driver loop.

The fix is to move the guard up one level. I'm splitting the switch into its own `Apply(w, line)` method. `Command` handles `quit` before anything else so it keeps returning false. It then calls `Apply` inside a try/catch and always calls `EngineHost.Frame()` before returning true. The catch uses `Debug.LogException(e.InnerException ?? e)`, which keeps the unwrapping `Send` did for `TargetInvocationException` from `MethodInfo.Invoke` while logging a real exception with its stack. Once that exists, the try/catch inside `Send` is redundant. `Send` becomes a plain loop that returns on the first match and otherwise logs "no method … on …". I pass `line.Trim()` into `Apply` once, so the `click` substring and the default-case split no longer trim separately.

I considered adding a try/catch around each risky case instead, but that spreads the same handling across every verb and misses new ones. A single boundary at `Command` is simpler. It also means a reflective failure and a parse failure look the same in the log. `quit` has to be tested before the try, because `Apply` has no return value, and an exception must never turn into a false that ends the loop.

Edge cases. An empty line still hits the `""` case and simply steps a frame. `click` with no target after trimming still works, because the trimmed line still starts with the five characters of the verb. `Convert.ChangeType` failures in `Send` now reach the outer catch rather than being swallowed locally, but they are still logged and the loop continues. The "no method" message is still an error log, not an exception, so it does not change behaviour. In the builder, I'm dropping the `Activate()` that sits right after `BuildSmall()`. The call after `BuildShadow()` remains, so activation runs once, after the avatar, music and shadow objects exist.

A test should check four things. A bad argument, such as `wait` with nothing after it, logs an exception, still advances a frame, and returns true. A method that throws, invoked via `Send`, logs the inner exception rather than the invocation wrapper. `quit` returns false without stepping a frame. An unknown method on a real object logs the "no method" error and still returns true. It would also be worth confirming that the components added in setup see activation only once.